Uploading a product's images wastes time and retries work that has already succeeded. When a product has only a few images and all of them upload on the first round, the loop still runs up to three rounds, re-sending every image. Separately, the image file search can list the same file more than once, so duplicates get uploaded. Each image should be uploaded once, and retries should stop as soon as every image has succeeded.

The retry loop runs up to 3 rounds, resets `count` each round, and re-sends every entry in `Item.imageList`. It exits early only when `count > 4`, so a product with four or fewer images can never leave early and always runs all three rounds. I'll also let the loop break when `count == Item.imageList.Count`, meaning everything in this round succeeded. I'm keeping the existing `count > 4` test, and the mail condition `m == 3 && count < 4` is unchanged. The comment on the exactly-4 case gets tightened to say four successes out of five images. A test should check that a two-image item where both uploads succeed makes one round and not three, and that a partial failure still retries.

The duplicates come from the file collection. The `colorCode + "_*_*"` pattern also matches files that the earlier patterns already added, and `AddRange` appends them again. I'll add only files not already in `list`, which keeps the existing order. A quick `Contains` check is fine for lists this small, and I need to confirm `System.Linq` is imported. A test should check that overlapping matches give unique paths.